The field manager's tree and list handlers carry a lot of dead weight. Objects are created and immediately overwritten, values are computed and never read, casts do nothing, and the Enter key is checked against a bare number 13. This makes the rename, open and paste paths harder to read and review. I want this noise cleaned out across these handlers, and the Enter check made self-describing. Renaming, opening items with Enter or double click, pasting and tooltips must behave exactly as they do now.

In this file, the folder rename handler calls ContentLibraryUtility.GetRefNodes into a freshly allocated list that nothing reads afterwards. The other rename handler even has a comment saying its result is unused. Both edit-result branches first build a new ItemDataInfo and then replace it straight away with SelectPRNode.Tag as ItemDataInfo. The key-press handler compares e.KeyChar to the literal 13. Elsewhere the same patterns recur: a TreeNode or CategoryInfo is newed and then overwritten, ListViewItem and TreeNode locals are initialised before being passed as out arguments that must assign them anyway, PRTreenode values are cast to TreeNode only to reach Tag, and locals like CategoryID, FileID, OldNodeText and btnItemItem are never used.

I plan to collapse each of these into a direct declaration from the as-cast, drop the unused reads, and swap 13 for a named Enter constant. That keeps the existing comment about Enter accurate. I will leave the control flow alone, rather than restructuring it or adding null checks. A cleanup should not change behaviour, and the as-casts could already yield null before, because the throwaway allocation was always overwritten.

The one point to verify is that GetRefNodes has no side effects before I drop those calls. I'll check that, and also confirm that the constant really equals the Enter character. Tests should pin down that renaming a folder still updates the node and still rejects duplicates, that Enter and double click still open and refresh the item's name and time columns, and that copy, cut and shortcut pastes still add list items.